The user assistance config reader breaks on ordinary config files. When a PaneViews section holds a comment or a QuickSearch element next to its View elements, reading the views returns bogus entries or throws. Saving pane sizes or control assembly names also throws a null reference, because those non-View nodes lack the View attributes. A reader created for a config file that does not exist yet is also unusable. Reading should return only real View elements. Saving should skip everything else. A missing file should behave like an empty configuration, so that a first save still works.

Today every walk over views follows the same pattern. It finds the first View under a PaneViews child with SelectSingleNode(VIEW), then moves on with NextSibling. NextSibling does not care about node type or element name, so the walk reaches comments, whitespace-free text, and QuickSearch elements and treats each one as a view. In GetPropertyCollection, each of those nodes goes to GetConfigAttribute or GetControlAttribute. In SaveControlAttributeToXml, a QuickSearch has attributes but no ClassName, so GetNamedItem returns null and xmlClassNode.Value throws. SaveConfigFileAttribute has the same failure on Height, Width, XVal and YVal. The method comments even say these attributes "must exist on every sibling reached", which is the real problem.

The fix is to step only from one View to the next View. I keep each while loop as it is and replace the step with SelectSingleNode on the axis "following-sibling::View". I keep that XPath in a constant next to VIEW. Because following-sibling is a forward axis, SelectSingleNode gives the nearest following View in document order, so the order of the returned collection stays the same. I could rewrite each loop as a foreach over SelectNodes(VIEW), which might read more cleanly. But that changes four loops in shape rather than one expression each, and the step form keeps the existing null-terminated loops and their break-after-first-child behaviour untouched. Checking node.Name inside the loop would also work, but then every loop needs a skip-and-continue branch, which is easy to get wrong. The comments that talk about "every sibling" get reworded to say "every View".

The QuickSearch walk in SaveConfigFileAttribute starts at the first QuickSearch and runs through the following siblings. It probably still steps with NextSibling, so it can land on a View that has no AppName attribute. Rather than rework that walk too, I guard the assignment so that a node without AppName is left alone. A QuickSearch that really lacks AppName is also skipped instead of throwing.

For a missing file, the constructor currently loads nothing. The other members read the document through UAConfigFile and assume a root exists, so they probably fail on a null DocumentElement. I load DOCELEMENT into the document instead. That constant is probably the empty UserAssistance root. I should confirm it is well-formed markup for LoadXml. After that, GetPropertyCollection should find no PaneViews and return an empty collection, and a save writes out a document with just that root. I need to check that the save path tolerates the missing PaneViews section, and that the constructor's doc comment says the reader now starts empty.

On edge cases: a comment between two Views must not stop the walk, and the XPath axis handles that because it only selects elements named View. A View that is the last child yields null and ends the loop as before. A QuickSearch placed before the first View is already passed over by the initial SelectSingleNode. Only the first child of the root is still read, and that stays as it is.

Tests should pin down four things. First, a PaneViews with a View followed by a comment and a QuickSearch yields exactly one entry from both GetPropertyCollection(true) and GetPropertyCollection(false), with the right ViewName and ClassName. Second, SaveConfigFileAttribute on QuickSearch, View, QuickSearch succeeds and updates both the View size and the QuickSearch AppName. Third, SaveControlAttributeToXml with a trailing QuickSearch updates AssemblyName. Fourth, a reader of a nonexistent path returns an empty collection, saves successfully, and writes a UserAssistance root.